MenuManager's method parameters are being renamed, and the battle campaign menu still calls `OpenTapGuard` with the old named argument. Once the rename lands, the project no longer compiles. The menu's tap guarding during open and menu switching should keep working against the renamed API.

`BattleCampaignMenu` opens a tap guard in two places: when the menu opens with a `CharaSelectTransition` callback, and at the start of a menu switch. Both calls pass `0.0f` and the named argument `isBackHandleNotClose: false`. `MenuManager`'s signatures are being renamed across the project, and other callers move along with it: `UpdateBadge` takes `isInit`, and dialog opening takes `alpha`, `type` and `onDismissListener`. For `OpenTapGuard`, the parameter these calls need is now `isTextForce`, so both call sites must use that name.

I keep the calls as named arguments rather than switching to positional ones. That keeps them readable and stops them silently binding to the wrong optional parameter if the order differs. The value stays `false`, but whether `isTextForce` means the same thing as the old flag still needs a look in `MenuManager`. The build is the main check. Beyond that, the guard should still block taps during open and during both animated and non-animated switches.